The shared enums give one thing several names. ViewMode has Design, View, Workspace, Windowed, Mask and more. DragType has none, eNone and the nudge and opacity names. RectAnchor has Free, and DisplayProtocol has AudioWall. Each file spells the same mode differently, which makes the code harder to read and search. We want one canonical name for each value and every use moved onto it.

The mouse-move handler in this form switches on MyView.Mode with the cases ViewMode.View and ViewMode.Design. MouseUp tests for ViewMode.Design. These are only aliases: View equals WorkspacePreview and Design equals WorkspaceEditor. Because they are the same values, renaming the uses to the canonical names changes no behaviour. In the preview a left drag still moves the window by the offset from s_ptMouseDown. In the editor the drag still snaps and goes on to the tile, zoom or select drag handling. I also reword the comment so it says "the preview" rather than "View mode".

I could keep the aliases and mark them obsolete. But the aim is a single name per value, so I remove them outright and let the compiler catch every leftover. In the other form files that means Workspace, Windowed and TileView become WorkspaceEditor, Preview becomes WorkspacePreview and Mask becomes Fullscreen. DragType.none becomes None, RectAnchor.Free becomes None, and AudioWall becomes DHD. The empty placeholder namespaces go too, along with the using that points at one of them. Any files not reviewed yet still need a check. A clean build is the main test. A quick manual check of dragging in the preview and in the editor will confirm the behaviour is unchanged.